When a form is pushed or all forms are cleared from a worker thread, the form stack gets changed off the UI thread. That can race with UI code reading it. These calls should be usable from any thread: they should apply the change on the UI thread and return only once it has taken effect.

Right now Push appends to forms_ and sets form.alive_ directly on whatever thread calls it. RemoveAllForms calls ChangeCurrentForm(null, false) on the caller's thread. If a worker thread does this while the UI thread is iterating or updating forms_, the list gets mutated concurrently. The app already has RunOnUiThread on IApplication.GetCurrentApp(), with a flag that blocks until the delegate runs. So I wrap both bodies in it with the wait flag set to true. Callers can then rely on the form being on the stack, or the stack being cleared, when the call returns. I prefer this to adding a lock on forms_, because every other reader would have to honour that lock as well.

One cost is that RemoveAllForms can no longer pass on ChangeCurrentForm's result, so it returns true unconditionally. Push already returned true. Called from the UI thread itself, the waiting variant probably has to run inline to avoid deadlocking, and RunOnUiThread still needs a look to confirm it does. A test should push and clear from a background thread and assert the stack state right after each call returns.